The test files for the game's user-facing flows still call their sections "job 14", "job 17", "job 15" and so on. The class summaries read the same way: "Jobs 17, 15 and 14", "Jobs 12 and 13", "Jobs 11, 18 and 20". These numbers mean nothing to anyone reading the tests now. They point to a numbering that isn't written down anywhere in the code. The summaries and step comments should name only what each part does: events and dialogs, shops, crickets, the tips log. Then a reader can follow the tests without having to decode the numbers.

Today the fixture in MiscJobsTests plays one new game from start to finish. It catches four crickets from the first event's fourth choice. It runs the event after that, trades with the spouse, fights crickets, lets a year pass, and then opens the tips log. Each stage opens with a comment like "job 14:" or "job 17 again:", and the class summary begins "Jobs 17, 15 and 14 (events and dialogs, shops, crickets)". The names in parentheses already say what each stage covers. The numbers only add a label the reader can't look up.

The problem is that these numbers are out of context. Nothing in these files defines them, so "job 17 again" only tells a reader that some earlier stage is being revisited, not which one. The words after the number already describe the step, so the simplest fix is to drop the number and keep the wording. I won't invent new labels or move to a different scheme, because that would only replace one opaque key with another. I also won't turn each stage into a named helper method. That would change the structure of a fixture that deliberately runs as one unbroken playthrough, with its state kept in fields for the tests to check.

For MiscJobsTests, the summary becomes "Events and dialogs, shops and crickets, run as a user types them in one new game". In the five stage comments I remove only the "job N:" prefix, or "job 17 again:" where that appears. Every word after the prefix stays exactly as it is. None of the Play.Then calls, loops or captured fields change, so the behaviour is unchanged. The one subtle spot is the "again" case. With the number gone, that comment simply reads "the tips log of all that happened, and its pages", and that stands on its own because the step is self-describing.

The same numbering appears in sibling test files, so they need the same treatment or the wording will be inconsistent. BattleJobsTests has "Jobs 12 and 13 (a battle; the skill contest)", which becomes "A battle and the skill contest". ActorJobsTests has "Jobs 11, 18 and 20" in its summary plus "job 18", "job 11" and "job 20" step comments. The parenthetical descriptions there are kept as the new wording. In ActorJobsTests I'll keep the inline numbers such as 701, 802, 803 and 805. Those look like game codes for the heir, booty and rebirth steps, not job numbers. Other test files probably use the same scheme too, and they need a search for "job" and "Jobs" so that none are left behind.

This is a comments-only change, so no test has to assert anything new. What matters is that the fixtures still compile and run the same sequence of commands. The existing tests passing unchanged is the check that I touched only text. A final grep for the removed prefixes should show none remaining.